The root controller for this slot game is very hard to read and change. Many calls use short, meaningless names: the game id used for every request, the step that advances the logic sequence, the game-state setter, the spin-readiness check, the room divisor, and the event types and handlers used at setup and teardown. Each time someone touches bet changes, auto-play, free spins or reconnect, they have to trace what each name means first. I want these names to say what they do. Request payloads, sub-command numbers, state transitions and handler wiring must all stay exactly as they are.

Today every outgoing request in this class goes through mn.bbb(CommandId.CMD_GAME_MESSAGE, ixe(), subCmd, str), and all but the sub-command 19 request are followed by izs(). Game-state changes go through iyy(...), and the bet-change paths are gated by jat(). The leave-confirmation path checks ixa() together with the free-spin state. The gamble amount is divided by ixm(). Reconnect compares info.logicSeq with ixc(), and the session value is written to a field called asn. None of these names explains itself, and the comments already have to translate them: "izs() runs after every request", "jat() gates bet changes". That is the real problem. The behaviour is fine, but the vocabulary is opaque.

My plan is to move these to descriptive names that the rest of the partial class can use as well: GameId for the id passed to bbb, IncreaseLogicSeq after each send, SetGameState, IsReadyToSpin, GetIsMyPlayNow, GetRoomType, and GetSequence, which is already the accessor over the sequence field. The field itself becomes _iLogicSeq, declared in the partial file next to SetSequence and GetSequence, so SetSessionValue and SetSequence both write the same storage as before. The event payload type fk becomes CommandPacket, and the go delegate becomes SlotEventHandler. The notifier's td becomes Unsubscribe, LobbyManager's bjy becomes RoomEnterBody, and the private handlers get names like OnGlobalCommand, OnExitBoxButtonClick and UpdateJackpotPool. I prefer renaming over adding thin wrappers around the old names, because wrappers would leave two vocabularies in use and the comments would still point at the cryptic one.

Teardown needs the most care. Each -= on the scroll events has to name the same method that was subscribed, or the destroyed object stays reachable. So the renames of izo, jan, jbg, jbh, jbe, jbi, izm and jbf have to land consistently wherever the subscriptions happen. The whirl teardown changes from a call to m_WhrilScp.mnn(...) to removing OnWhirlStatusUpdate from the onWhirlChange event with a WhirlHandler. That depends on UIWhirlScp exposing that event and delegate, and I still need to confirm the subscription side matches. Event ids 9 and 14 must stay the same on both sides.

A few places are not pure renames. The explicit (long) cast on _iBetAray[...] goes away in all three bet-change paths. That only compiles if the element type converts implicitly to the bet field, so probably the array already holds long values and the JSON value is unchanged. In the other parts of the class, GetRoomKey, GetRoomCode and now GetTableKey all return gameId, and the displayed-bet calculation uses GetRoomType where it used GetBetRate. I need to check that those were truly the same values before, or callers of GetTableKey will see a different key. Also, this.izn() keeps its name for now, and several comments still mention ixm(), jat(), izs() and ixa(). Those comments should be reworded so they match the new names.

Other files have to follow: the scene-restore switch, the scroll-end and gamble handlers, the refresh and return-to-lobby code, and probably any other partials that called ixe() or iyy(). Some of those files now need a using ClientProto directive for the renamed types.

A test should pin down the wire behaviour, not the names. Bet change sends sub-command 10 with the same bet value. Stop-auto and set-auto-times send 12, the dragon pick sends 5, and the auto-times request sends 19. Each of these except the sub-command 19 request is followed by exactly one sequence increment. On reconnect, a nonzero server logicSeq equal to GetSequence() skips the rebuild, and zero always rebuilds. After teardown, raising any scroll event or global event 9 or 14 no longer reaches the destroyed root.